When the plant simulator is running, the Next button on this system-parameters page always goes back to system page 1. It never reaches the simulator settings page, so in simulator mode the setup pages do not chain the way they should. This page also gives no way to set the clock or time zone. Next should go to the simulator settings page whenever the simulator runs, and to page 1 otherwise. This must hold whether the user saves, discards or made no changes. The page also needs a localized time-and-date button that opens the clock dialog over it.

Right now the Next handler has three exits. If `SystemParams.DetailsChanged` is set, it asks whether to save. An explicit `MBResult.No` discards the changes and opens `FrmSystemMenu1`. Any other answer validates the parameters. When `paramerror` is null it calls `SaveParams` and then opens `FrmSystemMenu1`. If nothing changed, it opens `FrmSystemMenu1` directly. Every exit builds that same concrete form, so the simulator-mode flag `ClassGlobal.VirtualSetup` never affects where the user lands. That is the whole cause.

The smallest fix is to type each local as `Form` and pick the page with a conditional: `FrmVirtualSystemMenu` when `ClassGlobal.VirtualSetup` is set, otherwise `FrmSystemMenu1`. The IO setup page's navigation is getting the same pattern with `FrmIOSetupVirtual`, so this keeps the two pages alike. I could pull the choice into one helper method, since the expression now appears three times. I'd rather keep each branch self-contained, as the rest of the file does. The `(Form)` cast on the first operand is needed so the conditional has a common type. The failing-validation path does not navigate, so it is untouched and the user stays on the page to fix the error.

For the clock, a new `BtnTimeAndDate_Click` opens `FrmTimeAndDate` with `ShowDialog` inside a `using` block. The dialog is disposed when it closes and this page stays put underneath; it is not a navigation, so no save prompt is involved. The button's caption comes from `rm2` with the key `ChangeTimeDateTitleText`. I still need to confirm that `rm2` is a resource manager this form already sets up and that the key exists in its string tables. The button itself and the wiring of its Click event belong in the designer part of the form and need adding there. I'll also update the header comment to describe both behaviours.

A test should cover each exit of the Next handler with `VirtualSetup` true and then false: discard, save with valid parameters, and no changes. In each case it should assert which form is shown and that this page is disposed. It should also check that clicking the time-and-date button shows the dialog modally and leaves this page open once the dialog closes.